The Core templating library does not build because `BuiltInTokenContext` is declared twice in the `SolneTor.Core.Templating` namespace. There should be one definition, with its documentation, so the built-in tokens (`{{_date}}`, `{{_user.name}}` and the rest) compile and resolve again.

Next to `BuiltInTokens`, this file declares `BuiltInTokenContext` as a sealed class with settable `AsOfLocal`, `UserName` and `UserEmail`. Another file in the same namespace declares a sealed record of the same name. It takes `AsOfLocal` positionally, with `UserName` defaulting to null. Two types with one name in one namespace is a compile error. I keep the record: it is immutable, and its defaults suit a per-document context that the batch runner builds fresh for each iteration. I drop the class here and move its summary comment onto the record, so the note on keeping Core free of `BatchDocumentRunContext` is not lost.

Any caller that used object-initializer syntax against the old class probably has to pass `AsOfLocal` to the constructor instead. I still need to check the batch runner and tests for that. A test should build a context with only `AsOfLocal` and confirm that `Merge` resolves the date tokens. It should also confirm that the user tokens behave sensibly when the name and email are null.